A premium balance too small for even the lowest purchase tier is wiped when a premium purchase runs, even though nothing is bought. For example, 200 scanned from a receipt vanishes. The balance should be kept so players don't lose credit. Separately, a saved timestamp lying in the future is not always detected.

Once the purchase loop finishes, the code resets whichever currency was spent. When isPremium is true, PremiumMoney goes to 0 unconditionally. premiumDevider is probably the tier the premium balance reached. When it is not above zero, the balance bought nothing and no items were created, so clearing it throws the player's money away. I'll gate the reset on isPremium && premiumDevider > 0 and leave the Money line alone. I'll also update the comment to say that a sub-tier premium balance is kept. The test should scan a second QR worth 200 after the first purchase. It should assert that the unit count stays at 3 and that PremiumMoney is 200 afterwards.

In the time-loading helper, the future-time guard checks Subtract(lasttime).Seconds < 0. Seconds is only the seconds component of the TimeSpan, so a span that is negative by whole minutes or hours but has a zero seconds part slips through, and the future time gets returned. TotalSeconds measures the whole span, so any future timestamp falls back to DateTime.Now.